The banner lock test only covers two locking objects, so it does not check that the banner stays hidden when more than one lock is still active after another is released. The test should cover that case, so that the banner only returns once every remaining lock holder is gone.

Right now the test starts play, clears `promotBanner`, and runs a frame. It creates two GameObjects and passes both to `ZallalinSDK.LockBanner`. It unlocks the first and checks that `HZBannerAd.isShowing` is false. Then it destroys the second and checks that `ShowBannerAd` makes the banner show again. With only one lock left, a lock tracker that just compares a count, or that only remembers the last holder, could still pass. I want a third holder so that two locks remain after the unlock. The assert that the banner is still hidden then checks real multi-holder tracking.

Both remaining holders have to be destroyed with `DestroyImmediate` before `ShowBannerAd`. That way the later assert that the banner shows confirms every destroyed holder is dropped, not just one. The rest of the test, which locks `first` again afterwards, stays as it is. No production code needs to change for this.